A download entry can receive a progress update before its first layout has built its sprites. Right now that early update still touches the status text and progress bar, which are probably not ready yet, and it can crash or put the text in the wrong place. An early update should only report progress, and the visuals should update once they exist.

The progress handler works out progress from the current amount and the larger of ExpectedLength and total, guarding against a zero length. It then sets StatusText.Text straight away. Only the ProgressBar scale sits behind the check that Sprites is not null. After that check it always repositions StatusText from ProgressBar.InitialPosition, ProgressBar.Scale.X clamped to 88, and ProgressBar.Position.Y, and copies that into StatusText.InitialPosition. The sprites are built by the first UpdateLayout. If an update arrives before that, these calls reach into objects that probably are not set up yet, or they place the text using a bar that was never scaled.

I'll move the text assignment and the repositioning inside the hasSprites branch, so the bar and the text it follows are always updated together. I'll leave OnProgress outside the branch so listeners still get the value early. Simply building the sprites on demand would mix layout into progress reporting, so I won't do that. A test should send a progress update before any layout and check that it doesn't throw and that OnProgress fires. It should also check that after layout the text sits at the bar's end, clamped at 88.